The collaborator-sharing test reads the confirmation message box's text by reflecting over the dialog's private string fields. It then only checks that "Collaborators Updated." is among whatever strings it finds. That is fragile and too loose. The test should get the dialog's actual message text and assert it equals "Collaborators Updated." exactly, so that a wrong or extra message fails the test.

Today the timer tick handler finds the message box and calls box.GetType().GetFields with BindingFlags.NonPublic | BindingFlags.Instance. It keeps every string-typed field and collects their values into an array, and the assertion is Assert.Contains("Collaborators Updated.", message). That couples the test to the private layout of the box type. It also passes as long as any private string field happens to hold that text, whatever else is set, so it cannot tell the real message text apart from a caption or some other stored string. There is already a MessageBoxes helper in the test code, and it probably owns how these boxes are found. So reading the text through a MessageBoxes.TextOf(box) call keeps the knowledge of how a box holds its text in one place, rather than repeating reflection at each call site.

With that call, message becomes a single string rather than string[], so the declaration splits: listed stays string[] and message becomes string. The assertion tightens to Assert.Equal, which fixes the text exactly, trailing period included. Once nothing else in the file uses reflection, the System.Reflection import can go. I still need to check that TextOf exists, or write it, and that it returns the body text and not the caption. The other assertions stay as they are.